The About box's copy-to-clipboard action does not work as users expect. It should put together the built summary plus both of the application's settings documents, CleanseSystemSettings and CleanseDefaultOptions. Instead it fails, and the clipboard stays as it was. The form is given the paths of those two settings files, not their XML text. Support depends on this copy to see a user's configuration, so the action should read each named file and place the skeleton first, then both documents, under one root on the clipboard.

In LicenseForm, the copy handler builds an XmlDocument skeleton with a body and footers. It then calls oSourceDoc.LoadXml(this.FirstInfoText) and, later, LoadXml(this.SecondInfoText), importing each document element under the root. LoadXml treats its argument as XML markup. The form, made as mmAbout_Click makes it, probably receives the settings file path and the default-options file path as those two values, so LoadXml gets something like a file path and throws. Nothing catches it. The finally block only restores the cursor, and the clipboard is never set. The fix is to use XmlDocument.Load on each value, because Load reads a file by name. I prefer this to having callers read the files into strings, because the values are already file names at every construction site I expect. Those call sites still need a look to confirm nobody passes raw XML. The comment above the calls should be updated to say the values name files.

The deep-copy behaviour stays the same. ImportNode copies the first document into oDoc, so reloading oSourceDoc for the second file does not disturb the first import. The order stays skeleton first, then the two documents. There are edge cases. A missing file or malformed contents will now throw from Load instead of LoadXml, with the same outcome: the cursor is restored and the clipboard is untouched. I am not adding handling for that here.

The test should build the form the way MainForm does. It writes real CleanseSystemSettings.xml and CleanseDefaultOptions.xml files into the temp folder and passes their paths. It puts a sentinel text on the clipboard first and clicks the button. The button field is named btnResetWaitTimeMinutes, which is unclear for a copy action, but it is the control the handler uses. The test then parses the clipboard and asserts that the root's children are "s22411", "CleanseSystemSettings" and "CleanseDefaultOptions", in that order, and that no message box appeared.